Duplicating a recipe does not give a reliable copy today. The duplicate should keep every setting under its new name: its own rule sets, each pointing at the same mineral with the same flags, and, when the recipe has its own category palette, a cloned palette with its colour-category associations. Users expect a copy they can edit without touching the original.

The self-maps build the copy. Recipe to Recipe ignores Name, both palettes and Guid, and RuleSet to RuleSet ignores Recipe. The palette clone gets a fresh Guid string as its Name and ignores Guid. Collections get no special handling, so AutoMapper probably builds new list objects and assigns them over the ones the destination entity already owns: RuleSets on the new recipe and ColorsCategoriesList on the cloned palette. The persistence layer probably tracks those original instances, so the copied rule sets and associations may be lost or wired up wrongly when saved. I'd rather not just ignore the collections and copy them by hand. Keeping each destination's own collection with UseDestinationValue lets AutoMapper fill it in place, while the existing element maps still give every child a new Guid and skip the back-references.

A test should duplicate a recipe and save. The copy should have the new name, a different Guid, the same shared palettes and MineralsPerPixel, and one rule set with the same Mineral instance, TraceMineral still set, and a new Guid. A second case should use a recipe with its own palette: the copy should get a distinct palette whose Name parses as a Guid.